The dimension labels on the compression panel drawings pick their units in three different ways. Some call sites ask for "Imperial", others for "US", and others for "inches", even though every one of them is labelling a length in feet and inches. Because of this, nobody can tell whether the drawings are meant to format these lengths the same way, and adding a new label means guessing which option is right. The panel width, wythe and insulation thicknesses, leg boundaries, void dimensions, stud spacings and section titles should all ask for one clearly named US customary feet-and-inches format.

In this drawing code every dimension note goes through the `FeetToString` extension on a double. Most values start in inches and are divided by 12.0 to get feet. `panelWidth` and the entries of `voidDimensions` are passed as they are. Each call passes `Units.Imperial` and `true`. The resulting strings go into `NotesList`, and each one is measured with `Dimension.MeasureString` to fill `notesXLength` before it is placed on a dimension line. The same kind of call appears in the sibling drawings, but with `Units.inches` in one and `Units.US` in another, and `Units.Imperial` again in the section title and stud spacing code.

That is the problem. Three enum members are used for what is the same request: format a length in feet as a US customary string. A reader cannot tell whether "inches" was supposed to produce something different from "Imperial", or whether "US" is just an old alias. Whoever writes the next annotation will copy whichever one is nearest. I want one member with a name that says what it means, used at every call site, so the formatting choice is made once.

One option is to keep `Imperial` and point the other two names at it. I don't like that because "Imperial" is the least accurate of the three. Feet-and-inches with fractional inches is US customary practice, and leaving three aliases in place keeps the ambiguity that caused the problem. Another option is to drop the units parameter from `FeetToString` altogether. That would reach into every other caller and into whatever metric path the function may have. So I'll give every call site in this file, and in the other compression drawings, one US customary selector. The second argument stays `true` everywhere.

Before I do this I need to read `FeetToString` and check how it currently handles `Imperial`, `US` and `inches`. If `inches` really gave an inches-only string, the drawing that used it would now show feet-and-inches. That would be a visible change I should call out, not slip in quietly. The width calculation is less of a worry. `notesXLength` is computed from the actual string, so a longer or shorter label still gets placed correctly. Values I want to check by hand are zero-thickness insulation in the sandwich branch, fractional wythe thicknesses, and leg boundary entries from `legBoundaryDim` and `BottomTopBoundaryDimension`, which may be small fractions of a foot.

Any other file that formats lengths through this enum needs the same treatment, because a stray `Imperial` or `US` would bring the confusion straight back. I should search the whole solution, not just the compression folder. If the old members are removed from the enum afterward, the compiler will find any call site I missed. I also need to check that no saved settings or serialized data store these enum values by name or number before I rename or drop anything.

A test should call `FeetToString` with the unified selector and `true` on representative inputs. Those should include a whole number of feet, a value with leftover inches, a fractional-inch thickness such as a wythe divided by 12, and zero. It should assert the exact strings. For inputs that went through the old `Imperial` and `US` members, it should confirm the output is the same as before, so the drawings don't change without anyone noticing.